The line–plane intersection extension returns wrong points whenever the line points against the plane normal or its reference point lies on the negative side of the plane. It should return the true intersection for any non-parallel line. Callers depend on this for correct geometry.

The method measures `angle` between the line direction and `plane.Normal`. It builds `v`, the plane's XVec rotated onto the projected line direction. It then steps back from `pt2`, the projection of the reference point, by the unsigned distance times `Tan(angle)`. For obtuse angles it subtracts π/2, but the angle that actually matters is π minus the angle, so the magnitude comes out wrong. Because the distance is unsigned, a reference point below the plane is moved toward the wrong side.

I drop the folding and use the signed distance to the plane with the tangent of the full angle. Past π/2 the tangent turns negative, and below the plane the distance turns negative. The two signs together put the run along `v` on the correct side in all four cases. I need to confirm that `plane.Distance` returns a distance signed along `Normal`, not an absolute value.

The parallel case still returns null through the `IsEqual(π/2)` check. A reference point lying on the plane gives zero distance and returns `pt2`. Tests should cover points above and below the plane, with directions at about 45° and 135° to the normal, for both bound and unbound lines, and compare the result against the analytic intersection.